The tutorial gate is wired up apart from the other gates. The prefab builder fills in the collider, top and bottom blocks and size materials only for fixed and clamp gates, so the tutorial scene repeats that setup by hand. Every gate type should get these fields from one shared place, so the copies cannot drift apart.

Right now the builder casts the script to FixedGateScript and then to ClampGateScript, and fills in collider1d, fixedGateBlockTop, fixedGateBlockBottom and the three size materials for whichever cast succeeds. The two branches are the same apart from the variable name. A TutorialGate matches neither, so its builder, probably the GatePrefab<TutorialGate> caller, fetches the component afterward and sets the same six fields again. The cause is that these gate classes do not appear to share a type that declares the fields. The cleaner fix would be a common base class or interface, but that means touching each gate class. Instead I assign through a dynamic reference, which covers all three gates with one block.

The catch is that dynamic binds at runtime. Any other script passed through this path that lacks these members will throw a RuntimeBinderException, where today it is silently skipped. That is acceptable only if every caller really is a gate, which I still need to check. The build also needs the Microsoft.CSharp runtime binder to be available. After this, the tutorial code should drop its manual assignments. A test should build each gate prefab and check that all six fields are non-null on the fixed, clamp and tutorial gate components.